Nightmare's block is meant to give back exactly one dash charge when it stops a hit, and with the block-heal card it should heal 6 instead of refunding. Today the card version refunds a charge as well as healing, and a host playing Nightmare may get more than one charge back. The card trade-off and the refund count should hold on host and client alike.

In S_Nightmare_Block, Blocked_Controller calls attackSkill.RessetOneCharge whenever chargesLeft is below maxSkillCharge. Its own comment says it refunds without checking the card, so with card_NightmareBlockHeal set the block both heals and refunds. On the host, the controller's copy of the dash skill is probably the same one the server already refunded, so the refund may run twice. I am adding two conditions to that check: skip it when card_NightmareBlockHeal is set, and skip it when BoltNetwork.isServer, so that only a client mirrors the server's refund locally. The server-side refund path still needs a look to confirm it also skips the refund when the card is equipped.

The current test hides both faults. It spends a single dash charge, so any refund, one or two, caps back at 2, and it only covers the card case. I'm making it a theory: one case without the card (-1) and one with card 35. Dash.ApplyCooldown is called twice before the block. Without the card the test expects the 20 trap damage to remain and exactly one charge back. With the card it expects the health to end 14 down, after the 6 heal, and zero charges.